The ROM processor helper and its two device-specific subclasses, for the EverDrive N8 Pro and the sd2snes, use vague names. The injected pack provider is stored and passed around as "pack", even though it is a provider of packs and not a pack. The manifest-handling methods call very different things "obj": a deserialized manifest in one place, an object-array result in others. Readers of the manifest code have to stop and work out what each value is. Please rename these for clarity, with no change in behavior.

Today `ROMProcessorHelper<T>` holds an `IPackProvider` in a field named `_pack` and takes it through a constructor parameter named `pack`. `GetConnector` reads `_pack?.LoadedPack?.Connector`, so the code itself shows the distinction that matters: the provider exposes a loaded pack, and the pack has a connector. Calling the provider "pack" blurs that chain. I'll rename the field to `_packProvider` and the parameter to `packProvider`. Because `EDN8Helper` and `sd2snesHelper` forward their own `pack` parameter to the base constructor, I'll rename their parameters too so all three read the same way.

The other problem is `obj`. In `GetManifest` it is the `FileManifest?` returned by `JsonConvert.DeserializeObject`. In the path lookup and in the version-setting method it is the `object[]` returned by `GetManifest`, which carries a success flag at index 0 and, on success, the manifest at index 2. I'll call the deserialized value `manifest` and the array `result`. The lookup and setter already declare a local `FileManifest manifest` cast from index 2, so `manifest` can't be used for the array there. `result` fits because the array is returned as-is on failure.

I'm not introducing a typed result object in place of the `object[]` convention, even though the index-based access invites it. That would change the shape of what these RPC handlers return, and callers would need checking. This task is only about naming. Likewise `GetConnector` keeps its exception message and its null-conditional chain, and the error strings such as "The manifest file was null." stay word for word.

All of these names are private fields, locals or constructor parameters, so nothing outside these classes binds to them by name. The one thing still worth a look is whether anything builds the helpers with named arguments, such as `pack:`, since that would stop compiling. Startup registration probably resolves them by type through dependency injection, which doesn't care about parameter names. The existing manifest tests, if any, should pass unchanged. A useful test would fix the behavior that must not move: a missing or empty manifest returns false plus a message, a valid one returns true with the deserialized manifest at index 2, and setting a version replaces the whole entry for that path.